In the network-services section of this toolbox module, the local names for a service's dictionary and its IPv4 sub-dictionary, Network_service_D1 and Network_service_D2, say nothing about what they hold. Anyone tracing why a config type comes out empty, or where manual addresses come from, has to work that out each time. I want names that say what each variable holds, with output and behaviour unchanged.

Right now the loop over NS.Keys casts each entry to an NSDictionary named Network_service_D1 and reads "UserDefinedName" from it, which throws if it is missing. It then pulls the "IPv4" entry into Network_service_D2, reads "ConfigMethod" through null-conditionals so a missing IPv4 or ConfigMethod gives an empty string, and only when the type equals "Manual" reads "Addresses" from that same IPv4 dictionary. The suffixes D1 and D2 only say which came first, not that one is the whole service entry and the other is its IPv4 part. That is the real confusion. I'll rename them to Network_service_dict and Network_service_IPv4. I'm not touching the casts or the null handling, and I'm not adding a null check before the "Addresses" access. Doing either would change behaviour, which is a separate decision from this cleanup.

Every use is inside this loop body, so the rename stays local. I'll update the declarations, the "UserDefinedName" read, the "ConfigMethod" read and the "Addresses" read together, and nothing outside the method depends on these names. The related files get similar tidying: shorter Encoding references and a stray semicolon. A test should check that the output text for a sample plist, including a Manual service with addresses and one with no IPv4 dictionary, is identical before and after.